Deaths of level characters that run on the newer character damage component, the one bullets and explosives now hit, go unnoticed by the gameplay manager. Those kills never count toward mission progress or outcomes. They should be handled just like deaths reported by the older CharacterDamage path.

Today GamePlayManager subscribes to a set of static events when it is enabled and unsubscribes from the same set when it is disabled. That set includes CharacterDamage.OnCharacterDied, SimpleVehicle.OnEnemyCarEscaped and Drone.OnDroneCameraCaught. Bullets and ExplosiveObject now send damage to S3DCharacterDamage. That component raises a static onDie(GameObject) when hit points reach zero, after it marks the CharacterBehaviour as dead, and as exploded too when an explosion did it. Nothing listens to that event, so these kills never reach the manager's mission logic.

I'll add a handler, S3DCharacterDamage_onDie, and subscribe it right beside the existing CharacterDamage hook. I'll also add the matching unsubscribe in the teardown. The event is static, so a missed unsubscribe would keep a destroyed manager alive and fire its handler after a scene reload. The handler should probably reuse whatever CharacterDamage_OnCharacterDied does, since the payload is the character's GameObject.

A test should kill a character through ApplyDamage, by bullet and by explosion, and check that the manager registers the death exactly once. The guard at hitPoints <= 0 should already stop repeat calls. The test should also confirm that re-enabling the manager does not double-subscribe.